The WoV client library code has needless noise that makes it harder to read and review. A guid gets round-tripped through a string just to assign it, and one mic array geometry field is copied twice in a row. The wanted outcome is cleaner code that behaves exactly the same.

In the WoV setup path, the code assigns wov.Guid by calling Guid.Parse on guid.ToString(). Assuming guid is already a Guid, that is a wasted string round trip, and it also hides the type. I'll confirm the declared type of guid before assigning it directly. In the mic array query branch, which runs when errorResponse equals INTEL_WOV_ERROR_NONE, geom.UsVersion is set from micArrayGeometryWrapperStruct.UsVersion twice in a row. The duplicate looks like a copy-paste slip, so one of the two assignments goes.

This is part of a broader tidy-up in the client code: a redundant Convert.ToString on a string argument, literal zeros compared against error codes, and temporaries that only feed a property read or a null-conditional call. I'm keeping each edit local and purely behavioural no-op rather than restructuring. A test should confirm that the Guid and the geometry fields, UsVersion included, still reach the wov struct unchanged.